The airship code assumes the world is exactly 3000 tiles wide and 3000 tall. The width and the last valid index appear as bare numbers wherever a tile index is turned into a position or back, so any other map size breaks parking, unparking, collision and the particle positions. Some gameplay values also borrow unrelated named constants that happen to match: object counts for gas notices, a physics constant for a particle offset, a tile-type count for the drill. Map size should come from one definition, and each gameplay value should stand for what it actually means.

Today every index conversion in the airship code hard-codes the map width. ParkAirship sets the ship's X and Y from TileNumber % 3000 and TileNumber / 3000. It walks the 20-wide, 300-cell footprint by adding column plus row times 3000, and it bounds each cell with TileFailsafe(MapTileNumber, 22, 0, 8999999). UnparkAirship rebuilds the top-left index with Y / TileSize * 3000. The collision routine computes MapTileNumber from the current pixel position, again times 3000. The particle spawns and the player reposition on a type 3 tile all repeat the same modulo and division.

The cause is that there is no single notion of map size. The width and the final index are spelled out inline, so resizing the map means finding every 3000 and every 8999999 by hand, and a missed one quietly sends a tile to the wrong row. I want to express these in terms of MapWidth and MapHeight, using MapWidth * MapHeight - 1 as the upper bound for TileFailsafe. A single "map size" constant would be simpler, but it would hide the fact that the row stride and the total count are different quantities. Keeping both dimensions lets a non-square map work correctly.

The second problem runs the other way. In several places a named constant is used only because its value happens to match the number needed. The gas notice branches test Gas % NumOfGameObjects, although the intent is a fixed 2000-unit step. The red leak particles are offset by TerminalVelocity, when the intent is a 16-pixel offset within the tile. The drill check compares the Layer1 tile's Type against NumOfBackingTypes, when the drill is type 40. If any of those constants were tuned, gas warnings, particle placement or drilling would change for no visible reason. I'll write the literal values there, and correct the comments that repeated the misleading names. The same pattern appears in the projectile and input code, with WaterLevel for the projectile pool size, NumOfGameInstructions for type 50 and its offsets, and NumOfBackingTypes for a 40-pixel button grid. Those should be handled alongside this code. The projectile and mouse code also use 3000 or 2999 as widths and bounds, so they need the same treatment. Whatever else still embeds the map size needs a search before I'm done.

While I'm in the collision code I'll drop the (int) casts around GameMaps.Map1Layer1, Map1Layer2 and Map1Layer2AirshipReferences lookups. Those arrays probably already hold ints, so the casts only add noise. I need to confirm their element types compile without them.

There are some edge cases to keep in view. Unpark must remain the exact inverse of park. That holds because X and Y are set to whole multiples of TileSize and the same MapWidth is used in both directions. The footprint still wraps into the next row when a ship sits within 20 columns of the right edge. That is existing behaviour, and changing the width constant neither fixes nor worsens it. TileFailsafe now bounds by total cell count, which is right only if MapHeight truly matches the allocated layer arrays. A few comments keep 3000 and 6000 as worked examples, which is fine as long as they read as examples.

A test should pin that, with MapWidth at 3000, parking at a given tile gives the same X, Y and footprint indices as before. It should also check that park followed by unpark round-trips on a map of a different width. Gas notices should still fire only on multiples of 2000 above 5000. A type 40 Layer1 tile should keep drilling when the player has Power, regardless of NumOfBackingTypes.